When switching an open item into edit mode and its lock triggers a reload of the masks, the item ends up in the OPs collection twice. Saving then treats it as several items and loses the single item's fields. Editing one item should save exactly that item with its own fields, as a fresh selection does.

Today, entering edit mode calls MaskenLaden whenever aktOP.QueryEditmode() or aktOP.Geschäftspartner.QueryEditmode() reports true, and then calls Editiermodus(true). MaskenLaden adds the current item to OPs, but OPs is never emptied beforehand. So after a reload the list already holds the item from the original selection plus the newly added one. With two entries the save path treats the data as a multi-item edit and skips the fields that belong to a single item.

The smallest fix is to clear OPs right before MaskenLaden inside that same condition. That puts the list in the state a new selection starts from. I don't want to clear it unconditionally, because when no reload happens the list must keep its current contents. Changing MaskenLaden itself to clear the list would also be possible, but its other callers may depend on how it behaves now, and I would still have to check those. A test should start from one selected item, force the lock reload, and then assert that OPs contains exactly one entry and that the single item's fields are saved.